The properties tab of the PROActive manager dialog fills its title/value grid from a custom property manager in two places: once for the selected element's custom properties, and once for a document's file properties before the default file titles are added. Each place carries its own copy of the same loop that writes titles and values and adds rows. The copies can drift apart, and a fix made to one is easily missed in the other. The grid should look exactly as it does now, with one shared way of listing custom properties.

Right now the element properties routine and the file properties routine each walk an IZCustomPropMgr from index 0 to Count - 1. Each step calls GetAt to get a title and value, writes the title to cell 0 of row iRow, and writes the value as text to cell 1, with an empty string when the value is Nothing. It then advances iRow and calls cGrid.Rows.Add(1) so a fresh row is ready. The only real difference between the copies is their surroundings. The element version sits inside a Try with an empty Catch and gets its manager from CustomPropertiesMgr(True). The file version uses TryCast on CustomDocPropertiesMgr and skips the loop when that cast returns Nothing.

I'll move the loop into one private helper that takes the grid, the manager, and the row counter. The counter has to be passed ByRef because the file path depends on it afterwards. iFirstDefault is set from iRow, and the same value goes to populateGridWithDefaultFileProperties and RemoveRepeatedTitles, so the helper must leave iRow pointing one past the last property row. That is exactly where the inline loop leaves it now.

The surroundings stay with the callers rather than moving into the helper. In the element path the call stays inside the existing Try, so an exception from CustomPropertiesMgr or GetAt is still swallowed the same way. In the file path the null check on the TryCast result stays with the caller, so a document without a usable manager still adds no rows. I won't fold that check into the helper, because the element path never needed it and hiding it there would blur what each caller expects. An empty manager produces no writes and leaves iRow unchanged, the same as before. A property whose value is Nothing still shows as an empty string.

Nothing outside this file should need to change, since the helper is private and neither routine's signature moves. A test should cover a few cases. With two custom properties, the grid should show them in rows 0 and 1 with their text values, and iRow should be 2. The default file titles should start at that row, and repeats should still be removed. A manager with zero entries, or a failed cast, should leave iRow at 0.